After a successful game-server login the client goes straight to the lobby and ignores whatever else the server sends. The server's clock, the daily login award and the system bulletins never reach the player. They should appear on entering the lobby: a welcome page with the bulletins, then the award of the day.

Today, when the login reply's result byte is 1, the handler reads only the player record as JSON into GManData.mPlayer and starts MMapChanSys.Self.LoginToLobby(). The server now appends more fields after that record, in order: its clock as a JSON TDateTime, a byte for the day of the daily login award (0 means none), and the bulletins as a JSON string array. I read them in that same order, because the message is sequential and any mismatch shifts every later field. The clock goes to GManData.mSeverTime, the award day to GManData.mLogitAward, and the bulletins to MWelcomeUI.mSystemBulletinAy. All of this happens before the lobby coroutine starts, so the welcome UI can use the data. Results 2 and 3 carry nothing new. I also update the summary comment so it describes the longer reply.

The welcome page shows its content in a web view, so MGameSys has to create an MWebViewConsole on a "UniWebView" object. The news URL should come from settings rather than being hard-coded. The test fixture's BackToLogin must also free TWelcomeManager. A test should log in with an existing player and check several things: the web view becomes visible showing the bulletin page, OkBtn hides it, DayAward then appears, and its OkBtn closes the award manager.